In the newspaper class `Zeitung`, several local variables are declared on one line and given their first value on the next. This happens in the player-object setup, in the issue-condition and issue-text switches (cases 14, 31 and 41 in both), in `getTotalCount`, and in `PaintZeitung`. The two-line form adds noise and makes these short methods harder to scan. It also leaves a moment where a variable exists but holds no value. I want each of these locals declared and initialized in one statement. The behaviour of every method must stay exactly as it is.

Right now a handful of locals in `Zeitung` are declared bare and then assigned on the next line. The cases are `GameObject go` followed by `go = new GameObject()`, the counters `geflogen`, `fliegerMitDreiMissionen` and `fliegerMitVierMissionen` each set to zero, `Count` in `getTotalCount` set to zero, and `naechsteMeldung` set from `Meldung` in `PaintZeitung`. In every case nothing else happens between the declaration and the assignment. Folding the two statements into one is therefore a pure readability change. The compiler's definite-assignment rules are satisfied either way, and the values the code works with are the same.

The declarations inside switch sections need some care. In C#, a local declared in one case section is in scope for the whole switch block. In the first switch, `geflogen`, `fliegerMitDreiMissionen` and `fliegerMitVierMissionen` each appear once, so their names do not collide. That stays true after the change. An initializer in one case section also runs only when that section is entered. Each case assigns its own counter before the `foreach` loop that reads it, so merging the lines changes nothing about what runs. The second switch, the one that builds the issue text, has a separate body, so the repeated names there do not conflict with the first switch either.

I considered going further and replacing the counting loops with a shared helper, since the same "count aircraft with more than N missions" pattern shows up in cases 14, 31 and 41 of both switches. That would change more than I was asked to change. It would also turn a mechanical, obviously safe edit into one that needs closer review. I also won't switch to `var`, because the surrounding code uses explicit types throughout. So the scope stays narrow: merge declaration and initialization, and leave the existing comments where they are, right below the counter declarations in the first switch.

The edge cases are the ones the code already handles. `getTotalCount` on an empty array still starts at zero and returns zero, as its doc comment says. `naechsteMeldung` still captures `Meldung` before `pruefeErfuellung()` is called, so the order of evaluation in `PaintZeitung` is preserved. The player-object creation still runs only when `GameObject.Find("PlayerObject")` returns null, and the new object still gets its name right after creation. No other part of this file or other files should need to change, because the visible members keep their signatures.

Since the intent is no change in behaviour, a test should pin down the observable results. `getTotalCount` should return zero for an empty array and the plain sum otherwise. For cases 14, 31 and 41, the conditions should flip at the same mission thresholds as today. That means at least one mission for 14, and at least three or four for 31 and 41. The issue text for those cases should produce the same counts as well. A quick check in a scene that `PlayerObject` is created once, and not duplicated, would cover the setup path.